The map editor has no test showing that a map survives a save and a reopen once it holds more than tiles. A map with a spawn point, a script event, a timer, a zone and a wave system should be saved under its name, cleared by starting a new map, then opened again by name with exactly one of each restored and the name kept. The editor test helpers also need to get through every loading screen the editor shows and past its opening choice, so the tests drive the editor the way a user would.

Today `OpenEditor` switches to the map editor screen and steps the engine up to 120 frames until `gui.currentScreen` is the map editor again. The `i == 0` guard makes it always step at least once, because the screen may still read as the editor before the loading screen takes over. That covers only the first load. Saving, starting a new map and opening a map each go through loading too, so I need the same wait in several places. I'll move it into a `Load` helper that finds the `GUIManager` itself, allows up to 300 frames, and steps one more frame after the editor returns so the scene it rebuilt has settled before the test checks anything. `OpenEditor` then presses "Start a new map", because the editor presents that choice once it has loaded and the existing tests expect an empty map.

The new test drives the UI wherever it can. Tile buttons show only a picture and have no label to press, so the test calls `StartPlacingTile` through `EditorDriving.Call` with the test tile set's tile, then clicks to place it. For the Spawn, Scripts and Zones panels it presses the panel, presses "+", clicks to place, and holds Escape to leave. The Scripts panel has a second "+" for timers. The order of presses for reaching it (`GUI.Press` then `EditorDriving.Press`) follows the comment, which says the script events' "+" is pressed on the way to the timers'. I should confirm against the panel that this really ends with exactly one timer and one script event. The Setup panel's name field is awkward to type into, so the test sets `editor.editedMap.name` directly to "Outpost". Waves are added with "+" on the Waves panel.

The edge case that matters is a reopen that looks right only because nothing was cleared. So after "New" and a `Load`, the test asserts that no `SpawnPoint` is left. Only then does it press Open, choose "Outpost", press OK and load. After that it pins down the restored name and exactly one each of `TileMetadata`, `SpawnPoint`, `ScriptEvent`, `Timer` and `GenericZone`, plus a single entry in `editedMap.wavesystems`. Using `Assert.Single` rather than "not empty" also catches objects being duplicated on load.

Outside this file, the startup code's `Show` adds a bare `MeshRenderer` to each part the editor shows and colours. That renderer probably needs a real material, or colouring the parts fails, or all parts end up sharing one default material, once these objects are placed and reloaded in tests. I'll give each renderer its own `Standard` material named after the part. Other files the test relies on, such as the driving helpers, still need a look to make sure `Hold` and `Call` behave as the test assumes.